In the pattern grid, switching a fill's orientation without changing its type asks whether to overwrite a pattern, even though the name and target stay the same. Re-picking the same entry should do nothing. Deleting from the grid should also act on the patterns the user actually selected.

When the type/orientation combo is committed, the handler computes `App.newTarget` and `App.oldTarget` but always calls `AssentToOverwrite(App.oldName, App.newTarget)`. When only the orientation changes, the target is unchanged, so the name is probably checked against the pattern itself and a needless overwrite prompt appears. I will compare the two targets instead. If they are equal, I request `validateType` only when `comboChoice` differs from the cell's formatted value, so picking the same entry again does nothing. If they differ, the assent check stays. A test should pin down three cases: an orientation-only change with no prompt, a type change that still prompts, and an unchanged choice with no request.

`DeleteAction` counts `GetSelectedPatterns(ctx)` and then discards the list. I will store it in `App.SelectedPatterns` before counting, so the delete request can work on that stored list. The `RequestId.Delete` branch now calls `DeleteListedPatterns` instead of falling through to `DeleteSelectedPatterns`. That routine still needs a look to confirm it reads `App.SelectedPatterns`.